The editor is moving to the shared enumerations in Solmeren.Common.Enumerations and to the updated internal-relation model. The attachment add and edit code in this UI file still uses the old local superiority type and the old binary-justification relation type, and it calls the relation-creation method with a long list of trailing arguments. It has to work against the shared model. Adding an attachment, checking for duplicate numbers and filling the parent-attachment list should behave as they do today, including the "draw binary as link" choice the user makes in the dialog.

Today this code builds new attachment relations through zipxConf.InternalRelations.Add. It passes SuperiorityType.Normal, the relation type and a generated id, then the form values, and finally the trailing arguments drawFlag, fromCanvas and parentMark as false, false and null, then DrawBinaryAsLinkChecked and a last false. The duplicate-number check in both add paths skips relations whose type is UzasadnienieBinarne or Justification. The parent-attachment list filters out UzasadnienieBinarne next to the other excluded types. The synthetic "main document" entry in that list is built with Type = SuperiorityType.Normal.

The move to the shared model is what forces these changes. Neighbouring code is being moved too. LifeCycle becomes Solmeren.Common.Enumerations.SuperiorityType.Master, the relation types get new names such as AttachmentDescriptive and OsrDocument, and BooleanValues.@true becomes True. In this file that means three edits. Normal becomes the fully qualified SuperiorityType.Master. The binary-justification check moves to the relation's IsJustificationBinary property instead of comparing RelationType. I qualify the enum in full, as the neighbouring code does, so it does not resolve to the old local type.

For Add, I stop at the allowReplaceMarkWhenMarkChanged argument and set newInfo.DrawBinaryAsLink right after the call, once in each of the two add paths. Other call sites still pass a longer argument list ending in null. So I expect the shorter form to be the one meant for ordinary attachments, with the link flag now a plain property. I could keep the long call and only rename the enum. But the draw/fromCanvas/parentMark values here are all false or null, so the shorter form probably expresses the same thing with less noise. That holds only if its defaults really are false, false and null, plus false for the final flag, and that still needs a look. Setting DrawBinaryAsLink straight after Add matches how AddedInTrackingChangesMode and DrawBinaryTitle are already set. Nothing reads the flag in between.

The riskiest point is IsJustificationBinary. The duplicate check should still exclude exactly the relations it excluded before, and justifications stay excluded by their own comparison. I need to confirm the property is true for every relation that used to carry UzasadnienieBinarne and for nothing else. If it is narrower or broader, a binary justification that shares a number could start counting as a duplicate, or a real attachment could slip past the check. The parent list has the same concern. If the property misses a binary justification, that relation could appear as a possible parent. The mapping from Normal to Master also needs checking wherever the superiority type is serialized or compared, so new attachments are not saved with a meaning that differs from before.

Beyond this file, the other call sites of the long Add form, the renamed relation types and the BooleanValues changes are being updated alongside. Any remaining uses of UzasadnienieBinarne or the old SuperiorityType in the project will need the same treatment before it builds cleanly.

A test should add a binary attachment and a descriptive attachment through both paths. It should check that the new relation's Type is Master and that DrawBinaryAsLink matches the checkbox in both states. It should confirm that a number shared only with a binary justification or a justification is not flagged as a duplicate, while a number shared with a normal attachment is. It should also check that the parent-attachment list starts with the main entry typed Master and contains no binary justifications.